The template view model is harder to read than it should be. The constructor parameters carry a meaningless "1" suffix. Every reset of a template's or device row's configuration option assigns a bare 0 instead of naming the option it means. Several places store a value in a throwaway local only to return or assign it on the next line. One statement ends in a stray double semicolon, and one local has a confusing "URL" name. I want this tidied so the code says what it means, with no change at all in behaviour.

The view model keeps a `firmwareTemplateInfo` editing buffer and the `firmwareTemplateData` collection as fields. The constructor takes them as `firmwareTemplateInfo1` and `firmwareTemplateData1`. The suffix was probably added only to avoid clashing with the field names, and the XML doc params carry the same suffix. The code already assigns through `this.`, so I can give the parameters the natural names and keep the `this.firmwareTemplateData = firmwareTemplateData` form. One subtlety follows. After the rename, the next lines in the constructor (`firmwareTemplateInfo.ConfigOptions = ...` and the Enable* flags) bind to the parameter rather than the field. They still touch the same object, because the field has just been set to that parameter, so behaviour is unchanged.

The main readability problem is `ConfigOptions = 0`. It appears in the constructor, after adding a template, after clearing the editor on remove, when a removed template is stripped from a `FirmwareUpgradeData` row, and after saving an edit. A literal 0 on an enum-typed property hides intent. I'll write `ConfigOptions.RestoreConfig` in every one of those places. This only works if `RestoreConfig` is the enum member whose value is 0. It probably is, since 0 is the implicit value of the first member, but I still need to check the enum declaration before relying on it. If it isn't, the substitution would change which option gets restored. The edit-apply path copies `firmwareTemplateInfoSelected.ConfigOptions` directly, so it stays as it is.

Next, the temporaries. In three places the code computes `changedTemplateName` from `ReplaceFirstOccurrence` and then assigns it to `TemplateName` on the following line. Twice it escapes "_" to "__", for the add path and the save-edit path. Once it unescapes "__" back to "_" when an item is selected for editing. `ReplaceFirstOccurrence` itself stores into `result` and then returns it. Assigning and returning the expression directly removes noise without changing evaluation order. I'm leaving the escaping scheme itself and the PascalCase parameter names of `ReplaceFirstOccurrence` alone, because that is a wider change than this tidy-up.

I'm also fixing two small things. The `templateNameWhenEditIsApplied` assignment ends with `; ;`, and the empty statement goes. In the combobox-selection handler, the local `currentlyURLTemplateAppliedBeforeSelection` holds the template name a selected device had before the new template is applied. "URL" is unclear there, so I'll call it `templateAppliedBeforeSelection` and update its three uses: the assignment, the non-empty and not-equal check, and the comparison that decrements `NoOfDevicesTemplateApplied`.

For edge cases, `ReplaceFirstOccurrence` calls `IndexOf` and then `Remove`. That throws when the search string is absent. Every call site touched here sits inside a `Contains` check on the same string, and the inlining keeps those guards exactly as they are. The decrement logic keeps its null-or-empty guard and its inequality check against `selectedComboboxTemplateItem`. Nothing outside this class should need to change, because the constructor's signature keeps the same types and order and positional C# arguments do not depend on parameter names. Any named-argument call sites would break, though, so a quick search is worth doing.

Tests should show that behaviour is identical. After construction, adding a template, removing one, and saving an edit, `ConfigOptions` should equal the same value 0 produced before. A name containing an underscore should still be stored with the first underscore doubled, and restored when the template is selected for editing. Switching a selected device from one template to another should still decrement the previous template's applied count by one.